When the game stops in one of the scenes the driver normally treats as pass-through, it keeps waiting until the frame limit runs out. This happens when such a scene opens a view that waits for the player, for example a panel that asks about a game update. The driver should treat that as a settled screen, print it, and take the next command, so these prompts can be driven without stalling.

The settle loop in Program counts quiet frames. It resets the count whenever GameSceneManager.IsTransitioning() is true, when a view was in the Transitioning state, or when SceneName() is in PassingScenes. That last rule assumes a passing scene always moves on by itself. Once such a scene shows a view in the Ready state and waits for input, that assumption breaks: the scene name never changes, quiet stays at 0, and the loop probably only ends at maxFrames. I will track a second flag, viewWaiting, next to viewTransitioning. Frame resets it each frame and sets it when any ViewController is Ready and is not a MessageBox. A passing scene then counts as busy only while nothing is waiting. Because && binds tighter than ||, the scene-manager and view-transition checks still mark the frame busy on their own.

Message boxes are left out because Frame already answers them inline through Answer, reading from input, so they never need the loop to stop. Counting them would let a passing scene settle around a box that is already handled. A test should put the game in a passing scene that opens a non-message-box view. It should check that the screen line prints after QuietFrames quiet frames, and that a passing scene with no waiting view still does not settle early.